The energy-range breakdown in the water/electricity usage service takes its cut points in a parameter named `En_Total`. The name suggests an energy total, which misleads readers. Related code has similar unclear names: `arArray` for target names, a misspelled CORS policy field, and `EnerryVal`. Rename them so the code says what it holds, with no change in behaviour.

In `GetDeviceEnergyType`, `En_Total` is a float array of thresholds. The method sorts it and converts each value to double through decimal. It then pads the ends with null and counts records whose `DSDH` falls in each half-open interval, with an inclusive lower bound and an exclusive upper bound. So these are section bounds, and `bounds` names them correctly. The rename has to reach the interface declaration and the controller that parses the comma-separated `energyType` string, where `EnerryVal` becomes `value`. I'm keeping the same parameter position and types so that callers keep compiling.

In the same pass I'm renaming `arArray` to `targets` in the source-water interface, the service and the controller, since it holds the split `targetName` list. I'm also fixing the `Cosr` field in Startup to `Cors`. Nothing changes at runtime: the policy string "AllowSpecificOrigins" stays the same, and so do the slicing and the null-bound logic. A test would only pin down that the section counts and the regulation-scheme results stay the same for the same inputs.